In the Direção dashboard, the per-subject absence chart for a class shows only the last term's (or moment's) count for each subject, not the year's total. When a subject has absences in more than one period, each later period replaces the earlier value. MAT, for example, has two F in term 1 and one in term 2, yet it shows 1 where it should show 3. The per-period chart already sums correctly, so the two charts disagree. The per-subject F and FP figures should be the year's total for every data source: regular, vocational and the older path. The same should hold for semester calendars.

The series that feeds the per-subject chart, dataSourceAbsentismoPorDisciplina, is keyed by subject sigla. In DataGeneratorDirecao, the first row for a subject creates an entry holding both F and FP. Any later row for that subject overwrites those values instead of adding to them. The per-period series is built right next to it and uses +=, and its comment names this difference. So a subject with absences in several periods or moments ends up showing only the last one it processed. The existing DocenteTests assertion only checks MAT's FP, which is 1 either way, so the bug went unnoticed.

The fix is to accumulate. In each branch that updates an existing entry, the assignment becomes +=. The branch that creates an entry stays as it is, since it already starts both keys at a value or zero. That matters, because a += on a missing key would throw. The single-key path increments DicValues(tipo), which is safe because new entries always get both keys. Its comment and the one in the moments path still describe assignment, so I'll reword them. I could instead rebuild the totals by grouping the rows afterwards, but that would duplicate the per-period logic. Matching what the per-period code already does is smaller and keeps the two charts consistent.

One risk is that a path might see the same row twice and double-count once values are summed. I still need to check that none of the query loops revisit rows. Semester calendars go through the same code, so they should total correctly too.

The tests should fix exact numbers. In DocenteTests, MAT's per-subject F should be 3 and FP 1 under terms, and F should be 3 under semesters. The DirecaoTests regular class should read MAT F=2 FP=1 and PT F=2 FP=0. Adding a second TIC absence of the other type in the other semester to the vocational class should give TIC F=1 FP=1. It also shifts the 2.º S period value to F=2. Those updated expectations check the path that increments one key at a time.